The test that guards the command lists only checks that each command type has at least a certain number of entries. It does not check which command sits at the index a page actually reads. If the list is reordered or an entry is inserted, the count check still passes while a page quietly sends a different infrared command. The test should confirm the exact command bytes at each index the pages use: remote control, medic, command‑post first‑aid kit and the three smart first‑aid kit types. That way a reorder that breaks a page fails the build.

Today `CommandListsHoldEveryIndexThePagesUse` groups every entry of `commandTypes` across `Commands.ListOfCommands` into a dictionary of counts. It then asserts lower bounds: RemoteControl above 42, Medic above 2, CommandPostFAK above 1, and the others above 0. Only one entry's content is checked, `remoteControl[2].cmd`, along with its `Name` matching `ToString()`. A page that takes, say, the second CommandPostFAK entry is protected only against the list being too short, not against the entry being the wrong one.

I'll replace the dictionary with a small local function that filters `ListOfCommands` by type and returns a list. Then I'll assert the `cmd` bytes at each page‑facing index: RemoteControl[2] and Medic[2] should be 0x80 0x0A 0xE8, CommandPostFAK[1] and SmartFakEnergy[0] should be 0x83 0x05 0xE8, SmartFakHealth[0] should be 0x80 0x01 0xE8, and SmartFakAmmo[0] should be 0x81 0x0A 0xE8. Indexing past the end of a list throws, which fails the test on its own, so the separate count bounds for those types add nothing and I drop them. I keep RemoteControl above 42 and CommandPostCaptRespawn above 0, because I'm not pinning bytes for every index of those. The `Name`/`ToString()` check is unrelated to indexes, so I leave it out of this test.

Before I fix the expected values, I need to confirm against the pages which index each one reads. The bytes must be what those pages intend to send, not just whatever the list currently holds. Identical byte sequences across different types are expected, since one command can belong to several types. Re-filtering on each call is fine for a test.